The property meant to report whether a spy helper is active returns the wrong result. The comment says it should need both a helper and a native state check, but the test on the helper is inverted. Separately, disposing the object off the main thread runs native teardown and holder disposal on the wrong thread. Both need fixing so the state is reported correctly and cleanup is reliable.

The getter returns `!m_pSpyHelper && Module1.gyk(...)`. That is true only when there is no helper, and in that case it then dereferences the missing helper through `op_MemberSelection`. Its comment says it should need a helper present, so the check should be on presence. Using `!!m_pSpyHelper` keeps the pointer-to-bool idiom of the surrounding code and short-circuits before the member selection when the helper is null.

In `Dispose(bool a)`, the `a` branch runs native teardown and disposes both holders on whatever thread called it. Both have to happen on the main thread. I compare `Module1.GetCurrentThreadId()` with `GetMainThreadId()`. If they differ, I queue `Dispose(true)` through `PdFacility.Instance.IdleExecute` and return, and the queued call then passes the check. I defer the whole branch rather than wrapping each step, because that keeps the existing try/finally ordering intact. Tests should check that the getter is false without a helper and never touches it, that off-thread disposal defers and runs once on the main thread, and that the holders are still disposed if teardown throws.